The common settings wrapper lets callers flush and close a settings file, but it has no way to open one for reading and writing, whether plain or encrypted. Features such as loading a saved point file need to open an existing file first, or create it on first save.

Right now the wrapper keeps its environment handle in m_hEnvFile, and EnvFlushFile and the other members work from that handle. Nothing in the wrapper sets it from a path, though. A point editor's load routine wants to open a file, read values through EnvItemExists and EnvGetValue, and then call EnvCloseFile, so I need an entry point that opens the file. I'll add two thin wrappers around the native WBEVOpenFile and WBEVOpenEncryptFile calls. Each passes a local int by pointer inside an unsafe block and stores the handle only when the call returns 1. That keeps a failed open from overwriting an existing handle.

The encrypted variant takes the password and a forced flag and hands them straight to the native call. I'll document that a flush keeps the file encrypted and that a missing plain file is created on the first flush. Tests should cover a missing path, which should open and then create the file on flush, and a wrong password with and without forced.